When ErrMan opens a task and the user fixes stream types in the TP table editor, the grid lists every stream under the plain letter "S", not its own symbol, so rows can't be told apart. The history also lacks the original types. Edits should show real stream names and be undoable.

The form's load loop calls AddVar("S", i, 0) for every stream. Each stream row therefore carries the literal "S" instead of its symbol, and the user cannot tell S2 from S3 when changing types. I'll pass GetStrmSymbol(i) instead, which gives each stream row its real name. The OK handler writes type changes into the history when WithHistory is true. It never saves a baseline first, so the state before the first change has nothing to go back to. frmElim stores an "original" record once, before its first change. I'll copy that: if no Hist5 data exists yet, call SaveHist5Rec with "original". The HasHist5Data guard stops a later edit, such as one after an elimination, from overwriting the baseline.

Both callers of the form, in frmHistTp and in the ErrMan launch path, now save the task when the dialog returns OK. The new test finds the row labelled "S2" in the grid, so it depends on the symbol fix. It should pin down that the saved task holds both type changes and that the history records both.